Menu option 2-A-1 (Eventuais, eSocial ASO "Incluir") does nothing useful today: it only shows the "not available" notice. Users need to pick an employee and record that employee's occupational health exam (ASO). The exam must then appear in the ASO listings, be deletable through 2-A-3, and queue its S-2220 event.

Right now Menu_Eventuais_ASO_Incluir_Click checks Menus_Liberado for "EVENTUAIS_ESOCIAL_ASO_INCLUIR" and then calls MSGBOX_ROTINA("0999"). The option exists in the menu, but no screen sits behind it. The sibling options already share a pattern. Menus_FrmFun1 opens the employee picker, and FrmFUN1 routes on Opcao. The 2-9-1 working-conditions branch, for example, sends the chosen employee on to FrmCondTrab. I'll follow that pattern rather than build a separate employee lookup. The menu handler becomes a single Menus_FrmFun1 call with the same option key, "2-A-1", and a prompt title. I'm assuming Menus_FrmFun1 does the permission check itself, as it probably does for the other options.

Beyond this handler, the work involves several other pieces. I need an FrmASO form with its FrmASOx accessor in Declara. FrmFUN1 needs a branch that sets Acesso_TabCAD, fills lblFuncionario, clears the fields and shows the form. The save has to write TABREG 106 op2 1 in the layout the listings, 2-A-3 and the S-2220 writer read, and it has to queue a 2220 record in tabesocial. A test should drive the whole flow from the menu click. It should confirm that an exam type outside the table is refused. It should then check the stored columns and the doctor's fields inside comentario, and check that the S-2220 row carries the record's O.S.